Several buttons across the payroll forms ("Alterar Atual", "Excluir Atual", "Incluir nova" and similar) grow on their own at run time. They ignore the widths set in the designer, so they can overlap neighbouring controls or break the row alignment. The buttons should keep their designed sizes so the layouts look the way they were drawn.

Right now each of these buttons sets an explicit Size, such as 159 by 27 for btnAltEspec and btnExcEsp and 142 by 27 for btnNovEspec. Each one also has AutoSize set to true. With AutoSize on, a WinForms button grows to fit its text and font, so the designed width no longer describes what appears on screen. The long captions in the other forms are the worst cases, for example btnCorrFinan, which is 136 pixels wide with "Refazer o Financeiro (Atualização Vila Serena)". Those will probably be cut off or wrap once they stop growing, and their sizes still need a look.

I'm removing the AutoSize assignment instead of setting it to false, because false is the default and the designer doesn't write default values. That keeps the designer files clean. The same line appears across many forms, in both tab-indented and space-indented files, so I'll remove it everywhere. A check should confirm that each button renders at its designed Size and that captions stay readable at normal DPI.